The TaoBaoAPI helpers and the pages that use them are full of misspelled or unclear identifiers. The web response variable is called objNetWsponse, the InterceptStr overloads take a parameter named lenght, and the comments repeat that spelling. Nearby code has similar names, such as xmlRcsp, flag for returned results, BindTaobo, GetSortAndIink and getCache. These names make the code harder to read and search, and lenght shows up in IntelliSense for a public method. I want the spelling corrected and the names made clear, with no change to runtime behaviour.

In this file, the page-fetching helper creates a WebRequest and calls GetResponse. It stores the result in objNetWsponse and builds a StreamReader over its stream twice, once before the try and once inside it. Both InterceptStr overloads compare str.Length with lenght and return Substring(0, lenght). The second overload also appends spilth, and its comment spells the name the same way. The only problems here that this task covers are the names. Nothing in the logic needs to change for this task.

The renames are objNetWsponse to objNetResponse and lenght to length. I also update the param tags and inline comments so the documentation matches the code. I'm limiting this pass to identifiers and leaving the statements themselves alone. A rename-only change is easy to review, and readers can trust that it does not move behaviour. One point needs care. The length parameter is part of the public signature of InterceptStr, so any caller that passes it by name with lenght: would stop compiling. I still need to search the project for named-argument uses. Positional callers are not affected.

The same cleanup covers the related files. In the API wrappers, flag becomes result and xmlRcsp becomes xmlResp. On the page, BindTaobo becomes BindTaobao, GetSortAndIink becomes GetSortAndLink and getCache becomes cacheKey. That page also sets tbk.Start_price instead of Strat_price, so the TaoBaoKe class must rename that property as well, and every other place that uses it has to be checked. The cache-key string is built from cid, page, sort, startprice and endprice exactly as before, so existing entries still match. A build of the whole solution is the main check. Beyond that, a test should confirm that InterceptStr returns the same output before and after. For example, a string longer than length should be cut to exactly length characters, and the suffix overload should return length plus the suffix length.